When I edit a computed field in the model construction view, for example its type, SQL name, formula text or formula language, the model is not reliably shown as modified. Today the edit is flagged through the model editor. When no editor is reachable, the change can go unrecorded, and the model item shown in the UI does not appear dirty. Any of these edits should mark the model item itself as modified, so the unsaved-changes state is consistent wherever the model appears and edits are not silently lost.

In this view model, every setter or method that changes the underlying field does the same steps. It writes to ObjetBinded, re-runs the relevant rules (RegleFormuleValide, RegleNomSQL, GetRegleMultiRequete), then calls ConstructionModeleDataVM?.GetEditeurModele()?.MarquerModifie(true), in the two formula-setting methods then re-runs GetRegleUtiliseChampObsolete, and finally raises property changes. This happens in the Type setter, the NomSQL setter, the two formula-setting methods and the language setter. The dirty flag therefore depends on an editor being found. If GetEditeurModele returns null, the null-conditional chain silently does nothing. The modified state also probably lives on the editor rather than on the item view model the UI binds to.

I want to set the flag directly on the model item that ConstructionModeleDataVM exposes, through ItemModeleDataVM.IsModified = true, at all five sites. I am not looking for another path through the editor. The item view model is what represents the model in the UI, so flagging it there keeps one source of truth. I'll use null-conditional assignment on ConstructionModeleDataVM so the existing guard stays. That syntax needs a recent C# language version, and I still need to check that the project allows it.

There is one edge case. Only ConstructionModeleDataVM is null-guarded, not ItemModeleDataVM. If an instance of ConstructionModeleDataVM can have a null item, these setters would throw where they used to be silent, so I need to confirm that ItemModeleDataVM is always set. I should also check whether the IsModified setter on the item does everything MarquerModifie used to do, such as notifying the UI or enabling save, or whether anything still depends on the editor being flagged. Tests should pin down that each of the five edits sets IsModified to true. They should also check that nothing throws when ConstructionModeleDataVM is null, and that rule checks and property notifications still fire as before.